The grid controls in the AutoReclosing Help tool leak GDI resources. Each time they lay out columns and row headers or paint row captions, they create Graphics objects and brushes and never release them. Over a long session, with repeated resizing and repainting, handles pile up. Every temporary drawing object should be released as soon as it is no longer needed.

In this grid class, several methods create a `graphics` object to measure caption text with MeasureString. One sets up the SV combo box column, one computes `rowHeaderWidth`, and one computes `columnWidth` against `MAX_COLUMN_WIDTH`. None of them disposes the object once measuring is done. The row-header paint handler has the same problem: it builds `SVBrush` and draws the caption with `e.Graphics.DrawString`, but never disposes the brush. It runs on every row paint, so it is probably the worst offender. The plain fix is to call Dispose right after the last use in each place.

I'm choosing explicit Dispose calls over `using` blocks because that matches the style elsewhere in the project. The sibling grids and the print code already call `textBrush.Dispose()` and `captionBrush.Dispose()` the same way, so I'm extending those same fixes to the graphics, StringFormat and form graphics objects there too. Each Dispose has to come after the final measurement and before the method returns. I also need to check that `e.Graphics` itself is never disposed, because the framework owns it. A test would be hard to automate. Watching the GDI object count in Task Manager while resizing and scrolling repeatedly should show a flat count.